The self-update test builds its fake update centre folder and proxy by hand. A new test needs the same setup to check that a missing zip library gets fetched before files are installed. The Sandbox should offer this setup once, so tests don't copy it.

Today RemoteTests builds the update-centre site itself. It makes Root\site\http:\updates.example\UpdateCenter, serves the site folder with ServeHttp and points s.Proxy at 127.0.0.1 on that port. The product asks for http://updates.example/UpdateCenter/ through http_proxy, and the local server maps that path onto the nested folder. I now want a second test, in which ICSharpCode.SharpZipLib.dll is moved into that folder and filesv3.txt is left empty. Copying the same four lines again would let the two tests drift apart.

I'll add one Sandbox method that creates the folder, starts the HTTP server on the site root, sets Proxy, and returns the folder so each test can fill it. Returning the folder keeps what gets published up to the caller. The order matters: Proxy has to be set before s.Run, so each test calls the new method before it. The old self-update test must switch to it and still keep its date and installed-file checks. The new test should check that the library exists again after the run and that a.txt is installed.